Confirm dialogs should need only a confirm button: today JEConfirmDialog also expects a cancel button to be wired, which one-button dialogs do not have. Each modal dialog also keeps its own focus flag, so focus state can drift. JEModalDialogManager should be the single place that answers which dialog has focus.

Right now JEConfirmDialog's ReBind binds both confirm and cancel through SafeBindButtonClicked. Its cancel handler only calls Close. A dialog with just a "Yes" button still has to provide a cancel reference, and an unset one probably breaks ReBind. JEModalDialog also keeps a public hasFocus field that Focus and LostFocus set, next to the manager's own record of what is focused. Two records of the same fact can disagree. I will drop the cancel field and its handler, so the dialog binds only confirm. ConfirmClicked still fires confirmEvent and then calls Close. I will also remove the per-dialog hasFocus and let Focus and LostFocus only reset or trigger noFocusBlocker.

OnEnable and OnDisable no longer need to be protected virtual, so I will make them plain private methods. I still need to check that no subclass overrides them, and that no other code reads the dialog's hasFocus or sets cancel. In UiFrameworkTests, the setup no longer makes a "No" button. The focus assertions become Assert.Same or Assert.NotSame against manager.hasFocus. The test must pin down that opening the confirm dialog gives it focus and blocks the purchase dialog. It must also check that a confirm click counts once, closes the dialog, and gives focus back to purchase, with its blocker cleared.